Two things go wrong when user languages change. First, when a user's language changes, connected clients are never told about it. The ClientConfig change record is the only sign anything happened, so a running client keeps showing the old locale. Second, when the language template of a config group changes, users in that group who have no language of their own keep the old language until something else refreshes them. Users who set their own language must keep it. Clients and users should see language changes without logging in again.

The language test in this file already switches a user to "FR" and expects "fr" back from GetUserLanguage and from the locale. It then waits until the ClientConfig manager records a LanguageId change for that user. Nothing checks that connected clients get the new language. I want the connected-clients service, resolved through IConnectedClientsService on ATObjectFactory's server container, to report the pair of user and language. The test can then wait on ConnectedClientsService.LanguageReports holding that user with "fr". That check only works if the service really records the reports it pushes, so the service probably needs that collection and the language manager must call it when a language changes. I'll check how the real service is wired before I rely on the cast in a test.

The second gap is the config group template. When ConfigGroupTemplateChanged fires for the language category, the cached language of users who inherit from the group is probably not dropped. Those users keep serving the old value. I'd rather handle this in the template-change path than make every lookup re-read the template. Only users without their own language should be refreshed. A user who chose a language, such as the "own" user set to "fr", must not be overwritten by the template's "it".

For the test, I create a branch "langws.template" and use its default config group, with two users in it. One user sets "fr". Then I save a language template with "it" under the group's GuidLanguage and raise ConfigGroupTemplateChanged with ATUserLanguageManager.LanguageTemplateCategory. The inheriting user should eventually read "it", so I wait with StartTests.WaitFor because the update may arrive asynchronously. The user with an explicit language must still read "fr". Both checks matter: a fix that clears every cached language in the group would pass the first and fail the second.